When a database is picked in the connection settings, the table list shows only the physical tables read through its connection. The application's own custom queries defined on that database are missing, so users cannot pick them as a source even though they behave like tables elsewhere. The list should also include the custom queries belonging to the selected database, after its tables.

Today On_CmbDatabase_SelectedIndexChanged records the selected database and clears and refills cmbTable. It adds one RichListItem per entry of the tables read from the connection. When that read returns Nothing and reportError is set, it shows a message that the tables could not be read. The custom queries are held by the application as linked table definitions, and nothing here looks at them, so they never appear in the list.

I plan to run a second loop right after the table loop, inside the branch where tables is not Nothing. It walks ApplicationFunctions.GetLinkedTables(False) and keeps only definitions whose Type is TABLETYPES.VIRTUAL and whose Connection is not Nothing. Their DatabaseName must match the selected database case-insensitively. Each match is added with its TableName and the current SelectedConnection(), the same way a table is. Putting it inside that branch means that when the tables can't be read, no queries are listed either. That is acceptable, and the error still fires.

The summary comment needs updating to say queries are included and that the error concerns tables only. A test should select a database that has one matching virtual query and one belonging to another database. It should then check that only the matching query appears, after the tables, and that a differently-cased database name still matches.